In the class that builds the table of Chinese dynasty eras and reign names, the private helper that registers one era and its counter of years within that era have opaque names. The helper name does not say that it adds an era's years, and the counter name does not say that it counts years into the era. Anyone maintaining the long list of Ming, Qing, Republic and post-1949 entries has to read the helper's body to understand the constructor. Both should have names that describe their purpose. The generated era names, keys and lookups must not change in any way.

The constructor calls one private helper once per era, from 洪武 in 1368 through the 民国 range ending in 1948. It makes one last call covering 1949 to 2059 with dynasty 共和 and an empty era name. For each call, the helper first adds the era name to `codes` when it is not empty. It then loops from `start` to `end` inclusive and builds a `ChineseCalendar` for each year. It fills an entry with the dynasty, the era-year label and the sexagenary year, appends the entry to `Annals`, adds it to `map` under the label, and may also add it to `ganzhi`. A counter starts at 0 and goes up once per year, so the first year of an era gets index 0. The comment says the number converter is expected to turn that into the "first year" wording.

Nothing here is broken. The problem is readability. `FuncData` is a generic name that says nothing about the helper, and a reader of the constructor's long list of calls cannot tell from it that each line registers an era. `nNum` is no better: it does not say that it is the year's offset within the current era, the value passed to `NumChineseConvert.Convert` to form labels like 洪武 + 0 + 年. I want the helper named for what it does, adding an era, and the counter named as an index of years into that era. With that, the constructor reads like a table and the label expression explains itself.

I considered a bigger restructuring, such as turning the calls into a data array of era records that is iterated once. The list already reads well as one call per line, though, and that change would widen the review with no effect on behaviour. I am also leaving the parameters `chaodai` and `nianhao` as they are. They line up with the Chinese field names `朝代` and `年号` on the entry, and the XML doc `param` tags refer to them by those names, so renaming them would mean touching the docs too for little gain. This is a rename only: no signature types change and no logic changes.

Because the helper is private, its callers should all be in this class. I still need to search the rest of the class for any other call or any doc comment that mentions the old helper name, and update those along with the constructor's call sites, including the 1949 call. The counter is local to the helper, so renaming it touches only its declaration, its use in the label expression and its increment.

The edge cases keep the same behaviour. For years from 1949 on, the label is still "公元" plus the year plus "年", and the index is computed but unused there. Eras with an empty name are still kept out of `codes`. The overlapping late Ming and early Qing ranges still depend on distinct era names to avoid duplicate keys in `map.Add`, and the rename does not touch that. `instance` is still set at the end of the constructor.

For tests, I want to confirm that the output is identical rather than test the new names. After construction, `codes` should hold the same era names in the same order. `Annals` should hold the same number of entries. The map lookup for 1368 should still give the 洪武 first-year label built from index 0. A year of 1949 or later should still be keyed as "公元<year>年", and the `ganzhi` lookups should return the same entries as before. A build is also worth checking, since a missed call site would fail to compile.